Loading a text style that has no Digital element and then showing content where a digit starts a token outside a segment (for example "a = 10;") does not work. Digital should be optional: such styles should still render, with numbers shown as ordinary text.

When `TextStyleStrategy` is loaded from XML, `digitalRule` is set only if the document has a Digital element. The tokenizer's "parse digital" branch fires whenever `length == 0`, the character is a digit and `segmentStack.Count == 0`, and never checks whether a rule exists. The loader comment even says Digital is "needed" in that case. So a style without it probably hits a null `digitalRule` once a number appears. One option is to require Digital at load time, and another is to build a default `DigitalRule`. Both force number styling on style authors who never asked for it. I'd rather make the branch also require `this.digitalRule != null`, so the digit falls through to the normal other-text handling.

Edge cases: the 0x/0X prefix handling lives inside that branch, so without a rule a hex literal is read as plain text too, which is consistent with the rest. Digits inside segments are not affected. The loader comment needs to say that Digital styles numbers and that without it they are read as other text. A test should load a style with only Default and a RuleSet, set content like "a = 10;", and check that the RTF contains the number text.